The holiday check inside the per-row loops uses the wrong employee. Each row carries its own employee (dr["EmployeeId"]). The state-wise holiday lookup, however, is passed strEmployeeId, which is a separate variable. So when rows belong to someone other than that employee, a date can be flagged as a holiday, or missed as one, based on another person's state. The holiday check should use the employee of the row being processed, in both loops.

In both loops in this file, each DataRow dr supplies iYear, and probably the day and month too. Leave details are looked up per row. The holiday count, though, comes from Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise called with Convert.ToInt64(strEmployeeId). That value is fixed outside the row. Holidays are resolved by the employee's state, so any row whose EmployeeId differs from strEmployeeId is checked against the wrong state's calendar. The result then drives the DateTime built in the branch where objTotalHoliday > 0. The fix is to pass Convert.ToInt64(dr["EmployeeId"].ToString()), matching how the leave lookup is keyed per row in the other callers. I am not replacing strEmployeeId everywhere, because its other uses in this file may still be intended. I am only changing the holiday lookup argument. Call sites in other files have the same mismatch (EmployeeId, EmployeeID, sEmpId), so each gets the same fix and uses the employee its own leave lookup uses.

On edge cases: dr["EmployeeId"] must be present and numeric on these rows, or Convert.ToInt64 throws. I should still confirm that the dataset behind dr includes that column in both loops. The existing DBNull check on the result stays as it is. A test should build rows for two employees in different states, give them a date that is a holiday in only one of those states, and assert that only that employee's row is treated as a holiday, in both code paths.